When a soldier is in ragdoll while something is forcing him to stay targetable, making him non-interactable switches all his colliders off and throws away the ragdoll. His body should stay ragdolled. Also, when an actor becomes interactable again, any outstanding force-targetable requests should take effect straight away rather than waiting for the next request.

Today `SetInteractable` handles colliders itself. If `ForceTargetable.RefCount > 0` and the actor is no longer interactable, it calls `SetRagdollMode(CollidersRagdollActivationMode.InactiveAll)` without checking the current mode. That overwrites `Ragdoll` on a soldier who is already down. The reverse case is not handled at all: going back to interactable leaves the colliders as they were, even though requests are still outstanding. The cause is this one-off branch, which duplicates the collider decision and gets it wrong.

Instead of piling more conditions onto that branch, I'll have `SetInteractable` call `RefreshCollidersMode()`, which is probably already the single place that works out the mode from interactability, ragdoll state and the request count. I still need to check that it leaves an active ragdoll alone and still turns off targetable colliders for a live non-interactable actor. The regression test starts a battle, requests force-targetable, sets `Ragdoll`, calls `SetInteractable(false)`, and asserts the mode is still `Ragdoll`.